In View_FromatHeroInfo, the loop that fills the hero's equipment slots stores each equipment item in a local called `_temp`. That name says nothing about what it holds and makes the slot-lookup code harder to read. The local should get a descriptive name, and behaviour must not change.

The loop walks `model.HeroindexVO.EquipmentList`. For each entry it builds an `EquipmentVO` with `createVO`. It then uses reflection on `this.GetType()` to find the `EquipNode` and `Images_bt` properties indexed by `WarehouseType - 1`. It activates the node, hides the image and passes the VO to `SetData`. All of that works. The one problem is that the VO sits in `_temp`. The underscore prefix makes it look like a field, and "temp" hides that it is the equipment being shown.

I'll rename it to `equipment` at all four places it appears within the loop body: the declaration, both reflection lookups and the `SetData` call. Nothing else uses it, so no other code has to change. The reflection strings, the `- 1` offset and the order of the calls all stay exactly as they are. A test, if any, only needs to confirm that each equipment still lands in the same slot as before.